Cog spin-up and spin-down in the contraption depends on frame rate. On a fast machine cogs reach full speed and stop almost instantly, and on a slow one they feel sluggish. Acceleration and drag should feel the same at any frame rate, so the contraption behaves consistently for every player. The same fix is needed wherever bot jumps ramp their speed.

Right now, each update adds or subtracts `cog.acceleration` or `cog.drag` from `currentSpeed` once per frame, with no time factor. Then it clamps between 0 and `cog.speed`, or between `cog.speed` and 0 when the speed is negative. So the real ramp rate grows with the frame rate. Scaling both terms by `Time.deltaTime` turns them into per-second rates. The clamps and the sign handling for positive and negative `speed` stay as they are.

Because `deltaTime` follows `Time.timeScale`, a timeScale of 0 during pause should now freeze the ramps as well. I'm probably also guarding the pause path so `oldTimeScale` is only saved from Gameplay, which keeps a 0 from being stored when pausing twice. Existing acceleration and drag values were tuned per frame. They will likely need scaling up by roughly the target frame rate, so the inspector and prefab values still need a look. A test should check that a cog reaches `speed` after the same elapsed time at different frame rates, and that it stays clamped.